Table borders are drawn wrongly when a cell's border line style is present but incomplete. Segment ends are not pushed over the crossing line, so gaps show at junctions. Such a style should fall back to the skin's stroke thickness, as a missing style already does. Separately, border drawing should bail out cleanly when the table has no columns.

GetLineHalf returns half the width of the line that will actually be drawn, and segment ends are extended by that amount over a crossing line. When there is no style, it uses the skin's thickness. When a style exists but IsValid is false, it returns 0. The drawing code probably renders such a line with the skin's stroke anyway, so the drawn width and the assumed width disagree and corners leave notches. I'll make the invalid case return Table.Skin.StrokeThickness / 2, matching the null case, and update the doc comment to say so. This is simpler than marking incomplete styles as invisible, and it matches how I believe they get rendered. That belief still needs a check in the stroke-selection code.

In the border-drawing routine, the early-out guard checks only tableCells.Count == 0. A table whose columnCount is 0 could reach later per-column logic and divide or index with nothing there, so I'll add columnCount == 0 to the same guard. Tests should cover an incomplete style producing the skin half-width, a valid style using its own Thickness / 2, and a zero-column table drawing nothing without throwing.